The Settings page of the configuration screen does not reflect the connected sensor. The switch-on and switch-off threshold fields and their labels, the three signal LEDs (air, single bow, double bow) and the factory-settings button are bound to variable names that no longer match what the DTM provides. As a result the thresholds probably stay empty, the LEDs do not follow the measurement, and the factory reset button does nothing. The page should show the device's current thresholds, light the signals as measurements come in, and make the factory reset button reset the device.

Right now the settings display binds lblCThresholdOn and txtThresholdOn to VarThresholdOnText, and the off pair to VarThresholdOffText. ledSignalAir and its label use VarSignalAir, the single-bow and double-bow pairs use VarSignalSingleBow and VarSignalDoubleBow, and btFactorySettings uses ButtonFactorySettings. All of this binding is by string: each enum member is turned into text with ToString() and given to VariableName. If the variable set no longer exposes those names, the controls will probably just look unbound and show nothing, with no error at all. That explains why the page looks dead instead of failing.

The fix is to point each control at the variable that now carries its data. The switch-on threshold the user sees is the teach point plus hysteresis, so it should bind to VarThresholdOnPlusHysUI. The switch-off threshold binds to VarThresholdOffUI. The three LEDs describe the device function, so they bind to VarDeviceFunctionAccepted, VarDeviceFunctionSingle and VarDeviceFunctionDouble. The factory button binds to VarResetFactory. I keep every label paired with the same variable as its box or LED, as the code does today. I also keep the validity rules: CVALIDINTCHARS on both threshold boxes and the OnChanged hookup to OnVarChanged stay as they are. I could add a translation layer from the old names, but that hides the mismatch and doubles the names. Binding directly to the real variables is clearer.

There is a small compile issue here too. The components field is declared with the bare type Container. In namespace SELBERO.DTM.UI.Display the simple name can end up meaning the sibling namespace SELBERO.DTM.UI.Container, or another imported Container, instead of the designer's component container. I will write System.ComponentModel.Container in full so it stays unambiguous.

Other places need the same treatment. The container control that wires the Close, Apply, Discard and Default buttons still uses ButtonDefault for the default button and should move to VarResetDtmToDefaults. I will need to check that the variable set really declares every new name I use. I should also search for any remaining uses of the old names, since a stale reference compiles fine and then silently binds to nothing.

A test should open the configuration screen with the sensor online and set up known values: a program, an operating mode, a teach-on point and a hysteresis. It then selects Settings and asserts that the matching radio buttons are checked and the threshold boxes show the device's values. It should also drive a measurement and check that the expected signal LED follows it. Pressing the factory-settings button should reset the device, and the Default button should reset the DTM.